The startup code that decides whether to parse the server, page, log and custom XML files calls ToString() on each configured path before trimming it. The paths are already strings, so the call is redundant and makes the checks read as if the type were uncertain. The same pattern shows up elsewhere in the codebase. I want these redundant conversions cleaned out so the configuration checks are easier to read. Which files get parsed, and when, must not change.

Right now, after the main config file is parsed, each optional section (Server, Page, Log, CustomXML) is guarded by a check that its Path is not null and that Path.ToString().Trim().Length is not 0. If the check passes, the matching parser runs on that path. The paths are probably typed as string, since they are passed straight to parseXML. If so, ToString() on a string just returns the same instance and adds nothing. The null check comes first and short-circuits, so dropping ToString() cannot cause a null dereference. An empty or whitespace-only path still trims to length 0 and still skips its parser. I still need to confirm that Path really is string on each of these config classes. If any were some other type, Trim() would not compile without the conversion.

I could collapse each guard into string.IsNullOrWhiteSpace, but that depends on the framework version this project targets. It would also be a bigger rewrite than a cleanup needs, so I will just drop the redundant call. The same sweep covers other places: ToString() on Substring results in the connection-timeout parsing, and on mstrOut in the log writer. I should also check for similar redundant calls elsewhere. A test should pin down that a null path, an empty path and a whitespace-only path each skip their parser, and that a real path is still parsed.